The special-service handling that builds the carrier service codes (HZ, DI, LQ, EQ, PR) and decides whether a shipment contains hazardous goods compares against bare numeric ids such as 16777220, 16777248, 16777264, 1024 and 999. Nobody reading this code can tell which option each number means, and the same ids are written out by hand in several places across the model. The comparisons should read as the named special-service options, consistent with the other files, while every produced service code and the hazard flag stay exactly as they are today.

Right now this code parses the leading number of each "id (text)" entry and compares it to literals. 16777264, 16777220 and 16777248 mark the hazard flag. The same three ids, plus 1024 and 999, decide which two-letter codes are appended to serviceCode. 8589934592 is first remapped to 999 so that it produces "PR". The isDocSpecService check runs a substring test of the whole input against the text of 16777220. The other files that read these options are moving to the WLOptions and WLOptionGroups values, so this file should use the same names: DangerousGoodsExceptedQuantity, DangerousGoodsHazardous, DangerousGoodsLimitedQuantity, DryIce and Priority.

I cast each member to long at the comparison, because specialServiceId is a long and the parse stays as it is. For the Contains test I call ToString on the cast value, so it searches for the same digits as before and not for the member's name. That would happen if the enum itself were stringified, and it would quietly change which entries suppress "DI". The 8589934592 id keeps its literal. Only its target becomes WLOptions.Priority, and I reword the comment to say "priority id" instead of 999. The Replace-then-Append pattern and the order of the checks stay untouched. This is a naming change, not a behaviour change.

The whole thing depends on each WLOptions member having exactly the value of the literal it replaces, so I still need to check the enum definitions. A test should feed entries for each of the five ids, plus 8589934592, and assert the same service code strings as before. It should check that containsHazardGoods becomes 1 only for the three dangerous-goods ids, and that an input containing the hazardous id's digits still suppresses "DI".